Two failure paths in the gift pack centre and the pay carousel have no coverage. When the Joy Play pack's detail request comes back refused (a non-zero ret) and the player presses buy anyway, the error should reach the log window with its source, and the app should keep running rather than hang. When a carousel spin is refused by the server, the player should see the tip for that return code, not an error. Both outcomes need to be pinned down so they do not slip back.

The existing gift pack tests cover a centre with packs, and one without any. The carousel tests cover a spin that succeeds, including its charge count and the configId it sends. None of them covers a server refusal. In the Joy Play panel, a refused detail request probably leaves the panel's pack data empty, so pressing buy throws inside JoyPlayGiftPackPanel.OnClickBuyBtn. What I want is for that exception to be logged, with that frame in it, and for the app to go on. For the carousel, a lottery reply with ret 10001 should go through the common return-code tip, Common.retCodeTpis_10001, and should not end in an exception. Whether the handling code needs a fix for either path is something I still have to check.

I add one test per path and keep each to the fixture it already uses. For the gift pack, I start the server with pkgCenter and write {"ret":3} into the type=4 detail file. Then I open the Joy Play tab, wait for the giftpkg/detail answer and click buyBtn. The test asserts that the UILogWin appears and that it holds the OnClickBuyBtn frame. For the carousel, I replace the lottery reply with {"ret":10001} and click the spin button. I wait up to 5 seconds for the UITopTip text, and I assert that the log window is not on that screen.

The waits matter. The buy click has to come after the detail answer arrives, otherwise the test would exercise a different state. The tip check has to be paired with the absence of UILogWin, so that a tip shown next to a swallowed exception does not pass as correct.